Shelf filling and target speed (m/s) are stored inconsistently. The shelf filling value arrives from GPv3 as an integer percentage, but the property works as a 0–1 coefficient, and the setters write raw values into the sliders without converting units. Setting 0.5 should read back as 0.5, and 2.5 m/s should read as 9 km/h.

Today the ShelfFillingCoef getter divides the slider value by 100, but the setter writes its input straight into ShelfFillingSlider.RawValue. The GPv3 reader passes the integer "shelf_filling" percentage through unchanged. So a round trip is not stable: setting 0.5 reads back as 0.005. TargetSpeedMps has the same problem. Its getter divides the km/h slider by 3.6, but its setter stores the m/s value raw. The comment there even claims this matches the km/h setter.

I'll keep the getters as they are and make each setter apply the inverse conversion: multiply by 3.6 for speed and by 100 for shelf filling. The comment should go. Then the GPV3Integration read has to change so that it hands the property a coefficient, which means dividing the integer by 100f. I'll use float division so that values like 50 don't truncate to 0. Any other caller that sets ShelfFillingCoef with a percentage still needs a check. A test should set TargetSpeedMps to 2.5 and expect 9 km/h, and set ShelfFillingCoef to 0.5 and read back 0.5.